The quantity-description attribute sits in the general Structures namespace, but it belongs with the SMP structures, and it cannot be applied without arguments. It should live under the SMP area and allow a bare, argument-less use, so SMP settings types can be annotated consistently.

QuantityDescriptAttribute currently lives in QUADETOR.Structures and offers only constructors that take at least a user name and a unit, all chaining into the four-argument form. Since it describes SMP measured quantities, I am moving it into QUADETOR.Structures.SMP. That breaks every file that refers to it through the old namespace, so I still need to find those usages and add the new using directive. The persisted SMP PQ settings class being added elsewhere probably relies on these attributes too.

For the argument-less form I add a parameterless constructor that chains to the full one with all nulls. This is simpler than adding optional parameters and keeps the existing overloads unchanged. The catch is that userName and unit can now be null, so any code that reads those properties for display should be checked for null. A test should confirm that the bare attribute gives null for name, unit and group, and that the existing overloads still store their values as before.